The nitro bar's sizing code in the nitro script uses misleading names. A variable called `wight` actually holds the bar's height, and `inse` holds the pixel inset. The names should say what the values are, so the fuel-to-height logic is easy to read, and the bar's behaviour must stay exactly the same.

In `Update`, the nitro script works out the bar height as Screen.height/10*2.7f/80*miliseconds. It then copies `nscal.pixelInset` into a local Rect, sets that Rect's height, and writes it back. The comment above says the result is the bar height, 216 px when full at a screen height of 800. The local holding it is named `wight`, which reads like "weight" or "width", and the Rect is `inse`. That makes a reader think the width is being scaled. The fix is only a rename: `wight` becomes `height` and `inse` becomes `inset`.

The arithmetic and the copy-modify-assign pattern on pixelInset stay untouched. pixelInset is a struct property and has to be written back as a whole, so that pattern is needed. Both names are locals inside this block, so I don't expect shadowing, though I'll check that nothing else in the method is already called `height` or `inset`. `miliseconds` is misspelled too, but it is probably a field used elsewhere, so I leave it alone here. The only thing to confirm is that the bar height at a given fuel level matches before and after.